When a value in a coil input box breaks the rules and the check adjusts it, the user gets a warning and focus is supposed to return to that box holding the adjusted value. It does not work reliably today. The focus moves while the box is still being left, before the caller has written the adjusted value back. The box can then hold the wrong text, or focus ends up in the wrong place. This shows up most clearly when a box is emptied. The box should show the adjusted value, focus should land on it, and running the coil afterwards should work from the adjusted inputs.

Each check in this module follows the same pattern. It reads a MainFrm box and adjusts the value to the rules. Then it sets bolValidationError, puts a name such as "EWT", "LWT", "SUCT" or "VAPORTEMP" into Coil_Global.strFocusFieldName, and shows the warning through DisplayErrorMessage. Last, it asks SetFocusToCoilControl for the control and calls CoilControl.Focus() on it right away. The callers are probably the boxes' Leave handlers. They take the returned value and write it back into the box after the check returns.

That order is the problem. Focus() runs in the middle of a Leave, before control returns to the handler that writes the corrected value. WinForms does not cope well with focus being moved inside a focus-change event. The pending move to the next box and our jump back compete with each other. The write-back then lands after focus has already been changed under it, so the box can show the wrong value or focus can end up on the wrong box. The fix is to defer the focus until the Leave has finished. I will post it with MainFrm.BeginInvoke(New MethodInvoker(AddressOf CoilControl.Focus)). The focus then runs from the message loop after the caller has written the value back and the original focus change is complete. Focus is a Function returning Boolean, but VB's relaxed delegate conversion lets it bind to MethodInvoker.

I considered the other routes the code suggests. One is to let each caller do the focusing after its own write-back, using strFocusFieldName. That would spread the same logic across every handler and change what each check promises to do. Another is to move the checks into Validating with e.Cancel, which means reworking every caller. Posting the focus keeps each check self-contained and changes one line per check. The same line also appears in the partial part of the module that handles CFM, LDB, LWB and the others, and it has to change there too so that every check behaves the same way. I will also update the module summary so it says the focus happens once the caller's Leave has written the value back.

There are a few edge cases. AddressOf CoilControl.Focus binds to the instance at the moment the delegate is created, so setting CoilControl = Nothing on the next line is still fine. Sometimes two checks warn during a single Leave, for example an emptied EDB followed by the wet bulb being held to it. In that case two focus calls are posted and the later one wins, which seems acceptable. BeginInvoke needs MainFrm's handle to exist. That holds whenever a box is being left, but it is worth keeping in mind for any check that might be called before the form is shown.

The test helper that simulates typing sets ActiveControl and then returns. A posted focus call will not run until messages are pumped, so Typing needs to call Application.DoEvents after moving to the next box. Otherwise the assertions would run before the focus returns. Along with this I am holding the airflow to the face velocity limits in RunCoils for coils other than "CA". I am also giving the CW coil's Cp fixed-point loop an exit once the mean temperature passes EDB, because an emptied field corrected to an extreme value can otherwise push it past the range of the Cp curves.

Tests should pin down a few cases. Emptying EWT should give 32 and show the EWT WARNING, while EDB and EWB keep 80 and 67, and a run afterwards should still produce a positive total BTU. Emptying EDB should give 50, and EWB should be held to 50 as well. A short fin length should make RUN reduce the CFM and show the face velocity warning. In that case the coil's heat should match the water side, within the tolerance the test allows.